Several UI tests each rebuild the same setup by hand. They make a folder and its subfolders, start tracking, write files one at a time, wait for each to be recorded, then pause tracking. This copy-pasted block drifts between tests and hides what each test is really checking.

The diffstore test also sets the location text box directly, so the folder browse button and the reload from the registry are never exercised.

The aim is shorter, consistent tests. The diffstore location should be checked the way a user sets it.

In the tracking tests, ActionsSaveCopyAndClearTheList builds its fixture inline. It creates a new folder with s1 and s2, calls p.StartTracking, and makes s1/a.txt with content "a". It waits on p.Recorded, makes s2/b.txt with "b", waits again, and then clicks PauseTrackingToolStripMenuItem. The DiffServer transfer test repeats almost the same sequence with a.c and b.h. I want one fixture helper on ProgramFixture that takes relative names, creates each parent directory before tracking starts, and makes the files one after another, asserting each is recorded. It then pauses and returns the full paths. Writing files sequentially and waiting each time keeps the original ordering, so the recorded list stays deterministic.

The helper writes each file's own name as its content, so the tests no longer pass content. The copy assertions then expect "a.txt" and "b.txt" instead of "a" and "b". Letting callers pass contents would put the noise back, and the file name is unique enough to prove the right file landed in the right subfolder. The DiffServer test changes the same way and expects "a.c" and "b.h". The list-clearing check of {0, 1} for ListBox1 and DataGridView1 rows should hold as before, since the same two files are tracked.

For the diffstore test, assigning DiffstoreLocation.Text skips the real path. Instead I switch TabControl1 to TabPage2, preset FolderBrowserDialog1.SelectedPath, and click Button4 through p.Answering, since the dialog needs an answer. Then I blank the text box and call f.read_registry(). If the text comes back equal to the store, Button4 probably persisted the choice in the registry and read_registry restores it.

I should check that nothing else depends on the old file contents. Registry state written by this test may leak into others, which still needs a look. The tests should pin the round-trip of the store path and the per-file content in copy and transfer targets.